The technical-data forms use different names for the same two display states. Depending on the file, read-only appears as Consult, Query, ConsultMode or ReadOnly, and editable appears as Edit, EditMode or EditionMode. The 2016 new-calculation form still uses the old read-only name throughout, and it gives the motive combo an edition-mode value that no longer matches the rest. All these forms should share one read-only name and one edit name, so the code reads consistently and builds against a single set of modes. Each control's on-screen behaviour in each mode must stay exactly as it is now.

This form has two mode switches. The switch to consult mode sets m_bCambiandoAModoConsulta and puts every group, text box, check box and GridSuperficies into DisplayModes.Consult. It then fixes the grid's EnableEdit, Enabled and EnableAddNew flags by hand, hides LinkLabelSoloEnvolvente, and sets comboMotivo to EditionModes.ComboSelectionBox in Consult. The edit switch puts groupDatos and GroupBoxComplejidad into Edit and a few groups into Consult. It then branches on Precio_Fijo in row 0 of the DocumentosTitulos table, and m_bEditandoCalculo decides whether txtPrecioFinal or txtCdvFinal becomes editable. A TORNERA block at the end forces all four price fields and the combo back to read-only.

The trouble is naming, not behaviour. The sibling forms are moving to one pair of modes, DisplayModes.View for read-only and DisplayModes.Edit for editable. FormDatosTecnicosCode switches from Query, EditionMode and ConsultMode, and FormDatosTecnicosNuevoCalculoCode switches from ReadOnly and EditMode. This 2016 form is the one still on Consult. Once the old members are gone it will not compile, and until then it reads as if it meant a different state. The combo's edition mode is in the same position: the value the others settle on is EditionModes.NotMandatory, so ComboSelectionBox goes too.

I am doing a straight substitution: every Consult becomes View, and every ComboSelectionBox assignment becomes NotMandatory. I am not adding an alias that maps Consult to View. An alias would let this drift come back in the next form someone touches, and the whole point is that only two names remain. I also leave every Edit call alone, because it already uses the agreed name. I keep the order of the calls exactly as it is, because that order carries meaning. In the Precio_Fijo branch, txtPrecio goes read-only before txtPrecioFinal may be opened. The TORNERA block runs last and overrides whatever the branches decided. The comment about m_bEditandoCalculo being read and then reset still holds.

Some details need care. txtSuperficie is switched twice in the consult path, and both calls should become View so the behaviour stays the same. The grid flags set after GridSuperficies goes read-only must stay where they are, so the grid remains enabled but not editable. Each comboMotivo edition-mode assignment sits just before its ChangeDisplayMode call, and I keep that pairing everywhere it occurs. I still need to check that NotMandatory gives the combo the same behaviour ComboSelectionBox did, mainly whether it still renders as a selection list and whether it now counts as optional in validation. If it does not, the motive combo in edit mode could silently stop being enforced. The Rows(0) access still throws when the table is empty, and that stays as it is.

Beyond this file, I should search the project for any remaining Consult, Query, ConsultMode, ReadOnly, EditMode, EditionMode or ComboSelectionBox references, including the Else branch of the TORNERA block further down. Those are probably more m_bEditandoCalculo cases that follow the same pattern.

For tests, the useful checks are these. After switching to consult mode, every listed control is read-only and the grid accepts neither edits nor new rows. In edit mode with Precio_Fijo equal to 1 and m_bEditandoCalculo set, only txtPrecioFinal is editable. With any other Precio_Fijo value and the flag set, only txtCdvFinal is editable, and with the flag clear, neither is. Under TORNERA, all four price fields and comboMotivo stay read-only and labelMotivo is hidden. One more test should confirm that comboMotivo in edit mode still requires or accepts a motive the same way it did before the edition-mode rename.